The field-definition code across the serial protocol suite is cluttered with casts that add nothing: minimum lengths written as (ushort)5 inside Math.Max, raw known values wrapped in (object), and value IDs wrapped in (ushort) or (UInt16). The noise makes the known-value tables hard to scan and check against ExecuteValue, and it is applied inconsistently from file to file. The wanted outcome is cleaner, uniform field definitions with exactly the same reported field information: the same minimum lengths, raw values, IDs, names and order.

In this file several GetFieldType-style methods build a FieldInformation object. Each one sets info.Length to the larger of the current Length and a fixed minimum: 5 bits for the flow-control type field, 3 bits for another, and 12 bits for two signed fields. The whole expression is then cast back to ushort. The first method also fills a nine-entry KnownValues table. Each entry is a KnownValueType built from a name, a raw value cast to object, a value ID cast to ushort, and info.Length. The IDs run from 100 to 108. The raw values are not in ID order, for example ID 103 maps to 0x18 and ID 106 maps to 0x10.

Nothing is wrong at run time. The issue is readability and consistency. The same cleanup is going through the sibling field classes: Layer0Elem3Elem3, Layer0Elem3Elem4, Layer0Elem3Elem18Elem6Elem1 and the completion-status field. Between them they drop the (ushort)/(UInt16) wrappers on IDs, the (object) wrapper on raw values, and the (ushort) on the Math.Max minimum. I want this file to read the same way.

The casts are redundant for the following reasons. A raw value like 0x8 passed where an object is expected is boxed implicitly, and it is boxed as an int either way, because (object)0x8 also boxed an int literal. So the stored raw value keeps the same runtime type. The IDs 100 through 108 are constants that fit in 16 bits, so they convert implicitly to the constructor's ID parameter without an explicit cast. For Math.Max, I only remove the inner cast on the literal. The outer (ushort) on the result stays, so whatever overload the compiler picks, the value assigned to info.Length is still narrowed the same way. I still want to confirm which Math.Max overload now binds for Length and an int literal. That overload decides only the intermediate type, not the result, and the minimums 5, 3 and 12 are small enough that no narrowing issue arises.

I could also have dropped the outer (ushort) on info.Length, as the other files do for fieldInf.Length. I won't do that here without first checking the declared type of Length in this file's context, because removing it could turn a valid assignment into a compile error. Removing only the inner casts is the minimal change that matches the intent and keeps behavior identical.

One edge case is when Length is not yet set, or is smaller than the nominal width. The method should still report 5, 3 or 12 bits respectively, as the comments say, and that is unchanged. Another is a Length larger than the minimum after SetValue, which should still pass through. Because the KnownValues entries pass info.Length as their last argument, and it is computed before the table is built, they should keep seeing the same length. The MinValue/MaxValue computations, including the signed 12-bit range of -2048 to 2047, are untouched. The comments next to the table also stay accurate.

A test should call each of these field-information methods and pin down the following. The reported Length with Length at zero should be 5, 3 or 12, and with a larger Length it should be that larger value. For the nine-entry table, the test should check each name, the raw value (including that it is an int-typed boxed object), the ID from 100 to 108, and the entry order. Comparing against the values ExecuteValue uses for the same IDs would catch any accidental mismatch introduced while editing the rows.